Rows that should not match are sometimes treated as having the same key when relating two tables, and the case-sensitive option works backwards. Keys should match only when the key values are truly equal. Case should be ignored only when case-insensitive matching is asked for.

CalculateRowHash builds a row key from the string hash code of each value, as decimal text, joined with no separator. Different strings can share a hash code, so unrelated rows can match. The join is also ambiguous: the hash codes 1 and 23 give the same text as 12 and 3. The case logic is inverted too. It upper-cases the values when caseSensitive is true and leaves them as they are when it is false. The duplicate finder has the same flaws, and it is being moved to length-prefixed key text with a matching comparer. I want the two to stay consistent.

I will use the values themselves and not a hash. Each value gets its length and a colon in front, so "ab","c" gives "2:ab1:c" and "a","bc" gives "1:a2:bc". I will upper-case only when caseSensitive is false, and I will use ToUpperInvariant so the result does not depend on the culture. Convert.ToString turns DBNull into an empty string, which gives "0:". The doc comment needs updating. Tests should check that "ab","c" and "a","bc" do not match, that "Ab" matches "aB" only when matching is case-insensitive, and that an empty value and a null value still produce a valid key.